Passing a component key such as "2:101:1:102" to GetProductSetInfo should narrow the result to that one set component. Today the filter is built against the wrong table, so it does not pick out the requested component. The lookup should work correctly and be covered by a test.

In CCategory's GetProductSetInfo, a component key with at least four colon-separated parts becomes PGroupID, ProductID, SaleMode and MaterialID conditions. Right now every one of those conditions is qualified with alias "b", the same alias the ProductID filter just above it uses. In the key, though, the second field is the set's own product (101) and the fourth is the material (102). Alias "b" is probably the wrong side of the join, so the filter either matches nothing or compares against the wrong columns. I'll requalify the four conditions with alias "c", which I expect is the component table. I'll still check the query's FROM and JOIN clauses to confirm that "c" carries those columns and that a PComponentID column is returned.

Keys with fewer than four parts keep their current behaviour, because the length check is unchanged. In the existing category test I'll add a call with "2:101:1:102" and assert that exactly one row comes back, with PComponentID equal to that same key. This pins down both the filtering and the round-trip of the key.